The user search list misbehaves in two ways. Scrolling to the bottom can fire a second page request before the first one returns, which duplicates rows. Search text containing characters like "&", "+", "=" or spaces is garbled because it goes into the form body raw. Paging should request each page once, and searches should match exactly what was typed.

Right now the bottom command checks ispage, increments page and calls Bind. Nothing clears ispage before the post goes out, so repeated bottom events during a slow request each advance page and post again. The callback then sets ispage back to true no matter what came back. That means an empty last page keeps paging armed, and further scrolls keep asking for more. Separately, Bind concatenates searchTxt.Text directly into the form string, so any reserved character breaks or shifts the parameters.

I'll clear ispage in the bottom handler right before incrementing page, so the guard closes as soon as a request starts. Putting the guard at the trigger site, not at the top of Bind, matters because Bind is probably also called for the initial search and must not be blocked. In the callback I set ispage to mData.Count > 0, so paging re-arms only while rows keep arriving. That assumes mData is never null, which I should verify in how the HttpClient helper calls back. I also need to check what happens on a failed request, since ispage could stay false. For the key I use Uri.EscapeDataString, falling back to an empty string when Text is null. Tests should cover a double bottom trigger issuing a single post, an empty page stopping further paging, and text like "a&b c" arriving intact.